The HCM 7th signalized vehicle window has no test showing that it reports the numbers the engine actually computed. After the signal computation runs, the EB through row should show the lane group control delay in tenths and the matching level of service, exactly as stored on the signal. Without such a test, the window could drift from the engine's results and nothing would catch it.

The HCM presenter tests already cover cases where the control delay is zero and the pedestrian window's crosswalk delay. There is no end-to-end check for the vehicle window on a signal. I want a test that builds a signal through the HCM7thSignalSupportTests.Model helper with volumes on all four approaches. It should run SignalHCM7thSupport.PerformComputation the same way HCMSignalizedComputation does, and assert that it returns an empty string. Then it should point an HCM7thVehiclePresenter at node 1, the EB approach, and LN_THRU. The expected values come from the engine itself: sig.mHCM7th.MovementControlDelay for EB through. I don't hardcode them. That way the test checks the presenter's wiring and does not restate the HCM arithmetic.

The test has to pin down three things. First, the delay is positive, so the comparison is not trivially 0 == 0. Second, HCMLaneGroupDelay equals ten times that delay, rounded away from zero. The presenter stores tenths, so a banker's-rounding mismatch at .5 would show up. Third, HCMLaneGroupLOS equals LOSByDelay applied to the presenter's delay divided by ten. The presenter uses the renamed enum members such as LN_THRU and PROHIB_TURN_TYPE, so the presenter code probably needs to compile against those names before this test can run. The turn-type combo update, which is called by UpdateAllDynamicComboValues, a method declared nowhere in the presenter, also probably needs a look.